The DataRuleType enum carries duplicate alias members (FIXEDDATA, QUERY, CUSTOM) alongside FixedRule, BusinessRule and CustomRule, so each rule type has two names. Drop the aliases so there is one canonical name per value, keeping refer-building behaviour unchanged.

The enum defines FIXEDDATA = FixedRule, QUERY = BusinessRule and CUSTOM = CustomRule. The switch on (DataRuleType)thisReferInfo.SourceType in the refer-building method uses the alias names. Because each alias equals its canonical member, the switch already branches on the same values. The fixed-data branch still dispatches on userFun.FillType, the query branch loads ReferTableInfo rows through ReferTableDao, and the custom branch does nothing. Once the aliases are deleted, every use of them stops compiling, so the cases have to name FixedRule, BusinessRule and CustomRule. I'm leaving FillTypeInfo.FIXEDDATA alone because it belongs to a different enum.

I'm removing the aliases instead of keeping them marked obsolete, so the model exposes one name per value. The numeric values do not change, so stored SourceType integers still map the same way. Other files probably reference the alias names too, so I need to search the whole project and rename those uses as well. A test should check that a refer of each SourceType (0, 1, 2, if FixedRule is 0) still takes the same branch as before.